Users who hold the right to change other users' passwords can currently change their own password while leaving the current password empty. That exemption is meant only for resetting someone else's password. For one's own account, the current password should always be required.

Right now, GetNewPassword loads the account's data and compares the decrypted stored password with sOld. It does this only when a stored password exists and either sOld is non-empty or the logged-on user lacks ADMIN_CHANGE_PASSWORD. So an empty sOld from a holder of that right skips the comparison for any account, including the holder's own. The right is not what is wrong. The condition simply never asks whose account is being changed.

I will add a third alternative that forces the comparison when dl.EmployeeId equals SecurityCache.GetInstance().EmployeeId. Both objects already carry that id, so I prefer it over comparing sAccount with a logged-on account name, which could differ in case or form. An account with no stored password still skips the check, as before. The summary comment needs to say "another user's". Tests should pin down four cases: an admin with an empty old password is rejected on their own account and accepted on another's, a non-admin always has to give the old password, and a wrong old password is always rejected.